In TimeScale's Update, the local variable for the normal physics step is named normalTimescale, but it holds a fixed delta time (normalScale times 0.02 s), not a time scale. Readers can mistake it for Time.timeScale's target. The name should say what the value is.

Update computes normalScale * 0.02f, the physics step at the normal scale, and stores it in a local called normalTimescale. Its only use is in the clamp branch: when Time.timeScale reaches or passes normalScale, Time.timeScale is set to normalScale and Time.fixedDeltaTime to this local. The name suggests a time scale, and the clamp branch also touches normalScale, so the two are easy to confuse. That makes it look as if the wrong value goes into fixedDeltaTime.

I'm renaming the local to normalFixedDeltaTime to match the property it feeds and the comment above it. I'm not inlining the expression, because the named value documents the step. It is a purely local rename, so nothing outside Update depends on it and behaviour stays the same. No test is needed beyond checking that it still compiles. Other places in the class may use a similar name for a fixed delta time, which still needs a look.